The mothership never starts its jump on its own: however much energy it stores, a round only ends in the jump state if something else triggers it. Once stored energy reaches the stage's jump requirement, the jump should start automatically, so a stage can be won by collecting energy.

Right now the mothership's Update copies health into scoreTracking and then reacts to the win state using a jumpInitiated flag. Nothing on the mothership compares stored energy against the stage's target. So reaching the energy goal does not by itself move the game into the jump. Each stage carries a WinConditions component with requiredJumpEnergy on the object tagged "Stage". I'll look that up once in Start and keep the reference, because a tag search every frame is wasteful. I'll use the existing StoredEnergy() for the comparison.

The check should only fire while the status is Playing or NoEnemies. That way a paused, failed or already jumping round can't be pushed back into a jump. It should also stop retriggering once StartJump changes the status. I still need to look at StartJump to confirm it moves the status out of Playing and NoEnemies.

A stage without WinConditions, or a scene without a "Stage" object, would throw. This probably needs checking across the scenes. gameStatus comes from TortavioBehaviour.Awake and may be null off the main camera.

Tests should pin down three things. The jump starts exactly when StoredEnergy equals requiredJumpEnergy, and not just below it. It starts in both the Playing and the NoEnemies states. It is never triggered while Paused or Failed.